The shift roster modify page opens for any company id and roster id in the query string. A user limited by level rights to certain companies can still open a company outside them, or a roster of another company passed with an allowed company id. Both cases should send the user to the masters landing page instead, the same way a group without the modify right is turned away.

Today the company-loading code fills lblCompanyName only when the lookup, probably filtered by the user's level rights, returns a row. When it returns nothing, the method simply ends and the page keeps loading. I will return right after setting the label and redirect to MasterLandingPage.aspx for every other path. That covers both a company outside the user's rights and any outer condition that fails. Response.Redirect probably stops the rest of the request, so nothing more should render. The separate check is needed because ViewRoasterDetails loads the roster only by ViewState["RoasterId"]. It never compares the roster's Level_Id with ViewState["companyId"], so a valid company id paired with a roster id from another company passes. I will compare the two as strings right after fetching the roster and redirect on a mismatch.

The test should use a user whose level rights grant exactly one company. It should check three cases. A roster of that company with its id stays on the modify page. A roster of another company, with that other company's id, lands on MasterLandingPage.aspx. The same foreign roster, passed with the allowed company id, also lands there. Cleanup must remove the extra login, groups and rights.